The rotatory routines still borrow a shared database object that sits on the class, and they send their update, delete and insert statements through a separate helper rather than through the connection class itself. The rest of the project is moving to one data-access class, with each operation creating its own instance. These routines should follow the same pattern so that loading and saving rotatory rows no longer depends on shared connection state. Behaviour seen by users should stay exactly the same.

Right now `load` and the saving routine both start with `MSSQL db1 = db;`, so every caller works on the same instance held by the class. Reads go through `db1.Select`, but writes go through `sql.refresh(db1, ...)`, which adds a second path for running commands. That covers updating the boss date, deleting an existing row when `multi` allows it, and inserting the new rotatory record. If two calls overlap, or an earlier operation leaves the shared object in some odd state, these routines probably inherit it. The shared field and the helper also block the move that other forms are making, from `DataAccess` and the older `db` helpers to `MSSQL` instances created locally.

My plan is to create a fresh `MSSQL` at the top of each method and to run every write through `db1.DoCommand` with the same SQL text. That matches how the other migrated code calls `DoCommand` and `Select`. I could instead keep the shared `db` and only replace `sql.refresh`. That leaves the shared state in place and keeps these methods different from the rest, so I won't do it. The SQL strings, including the quote doubling on `rotatory_id`, `prow` and `detail`, stay as they are. So do the `Rows.Count > 0` guards, the `multi` check against `l.true_` and `v.ones`, and the early return of `l.select_errore` when `prow` is empty.

I still need to check that `sql.refresh` did nothing beyond running the command, such as refreshing a cache. If it did, that work has to move somewhere else. A test should check that saving several pipe-separated rows produces the same updates, deletes and inserts as before, and that `load` still builds `a[0]` from the boss value and `rotatory_id`.